The line spacing field in the text property editor breaks when the machine's locale uses a comma as the decimal separator. The values get shown with a comma, and typing or picking a dotted value like 1.5 fails to parse or is read wrongly. Line spacing should display and accept dot-decimal values whatever the culture is, to match the list of choices.

The view model's line spacing property has a getter that returns "auto" for NaN. For any other value it returns fontLineSpacing.ToString(), which uses the current culture. The setter maps "auto" back to NaN and otherwise calls double.Parse(value), also in the current culture. The list of choices holds dot-written values. On a culture such as German, "1.5" either throws inside the setter or is taken as a group separator and parsed as 15. The getter also shows "1,5", which no longer matches any list entry. I pin both sides to CultureInfo.InvariantCulture so that formatting and parsing agree with each other and with the list. I don't switch to TryParse or fall back to the current culture, because a single fixed format keeps the round trip exact. The comment is updated to say the text must use a dot.

The "auto"/NaN path is unchanged. Text that doesn't parse still throws in the setter as before. A test should run under a comma-decimal culture. It should check that a value of 1.5 is shown as "1.5", that setting "1.5" stores 1.5 and not 15, and that "auto" still maps to NaN both ways.